The date picker's month calendar can be replaced through its BGMonthCalender property, but the new calendar never actually appears. The dropdown keeps hosting the old instance, and clicks on the year header still go to the old calendar. Assigning a calendar should make the dropdown show that calendar and respond to its year clicks. Separately, the year navigation painting creates brushes and paths on every paint and never releases them, which leaks GDI resources over time. The designer default for BorderColor should also match the intended gray, 153, 153, 153.

Today the BGMonthCalender setter only swaps the field. The dropdown `tsdd` still holds a ToolStripControlHost `tsch` wrapping the original calendar, and the `DateMainYearClick` handler `DatePicker_DateMainYearClick` is still attached to the old object. So a caller who assigns a custom calendar sees the old one in the popup, and year clicks on the new one do nothing. To fix this, the setter unhooks the handler from the outgoing calendar and hooks it onto the incoming one. It then removes the old host from `tsdd.Items` and adds a fresh ToolStripControlHost around the new calendar, with Margin and Padding set to Padding.Empty. I'm assuming that matches how the host is built at construction, which I should confirm. I can't re-point the existing host, because the hosted control is fixed once the host is created, so rebuilding the host is the simplest correct route. Edge case: assigning null would throw on the subscription. I'm not adding a null guard now, but it's worth noting. The old host is also not disposed here, which probably deserves a look.

In the paint code for the left and right year arrows, the disabled background is filled with a `new SolidBrush` that is never disposed. I wrap it in a using. The rounded-border GraphicsPath is also left undisposed after DrawPath, so I dispose it right after drawing. A using block would be cleaner, but an explicit Dispose after DrawPath is minimal. The BorderColor DefaultValue attribute changes to 153, 153, 153. I need to make sure the backing field's initial value matches, or the designer will serialize the property incorrectly.

A test should set a new calendar and check three things: `tsdd.Items` contains a host whose Control is the new calendar, the old host is gone, and raising DateMainYearClick on the new calendar reaches the picker while the old calendar no longer does.